The ContentGenerator program keeps its own hand-written constant for the number of ticks in a second and uses it when writing cutscene path timings and avatar animation clip lengths. The framework already provides this value. Please drop the duplicate so the generator relies on the standard definition. Generated content must stay byte-for-byte identical, and there should be one less magic number to maintain.

Program declares a private const long TicksPerSecond set to 10000000. It is used in three places: the 40-second total duration written for the "Take 001" path, the per-step timestamp step * TicksPerSecond / 20 inside the 801-entry loop, and the rounded clip length computed from seconds for each avatar animation. That value is exactly what TimeSpan.TicksPerSecond already defines. Keeping a private copy invites drift and hides where the unit comes from, so I'll delete the field and reference TimeSpan.TicksPerSecond at each call site.

The type matters because these values go straight into BinaryWriter.Write. The old constant is long, and TimeSpan.TicksPerSecond is also a long const, so 40 * ... and step * ... / 20 still produce longs. The same Write overload is chosen, and the integer division rounds the same way. In the clip code, seconds * ... is still a double multiply followed by Math.Round and a cast to long, so nothing changes there either. The file probably already imports System, since it calls Math.Cos and Math.Round without qualification, so TimeSpan should resolve as it stands. A useful check is to regenerate the path and animation XNB files and confirm they match the earlier output byte for byte. The 40-second duration field and the step-based timestamps are the parts most worth comparing.